The checkpoint trigger exposes the boss's saved index through a property called BADi, backed by a static field savedI. Neither name says what the value is. Please give both clear, descriptive names so the respawn logic between the checkpoint and the boss is readable. Behaviour must not change.

TriggerScript keeps a static int, savedI. It is static so the value outlives the scene reload after a death. On trigger entry the field copies the FinalBoss's BossTeddyAI.i. The public BADi property returns that field, or 0 while Master.respawnPoint is Vector3.zero. The only problem is naming. "BADi" reads like a warning and "savedI" says nothing, so a reader has to trace the code to learn that both hold the boss's progress index. I'm renaming the field to savedBossIndex and the property to bossIndex. The zero-respawn guard and the assignment stay exactly as they are. I'm not touching BossTeddyAI's own field i, to keep this change narrow.

Anything that reads the property has to follow the rename. BossTeddyAI reads it from the object tagged "Checkpoint" and then maps 1 to 3 to 0 and 4 to 6 to 4. That call site changes to bossIndex and its mapping logic stays the same. I still need to search the project for any other use of BADi and update it too. Unity serializes only public fields by default, and these are a private static field and a property, so nothing in the inspector or saved scenes should break. A quick check should confirm two things: bossIndex reads 0 before any respawn point is set, and after a death it reads back the index captured at the checkpoint.